The object cache in Beldavia.Xml.Serialization throws on misuse with messages taken from a resources class that is not yet in place. It should get those localized strings from the project's Properties resources, so the cache compiles and its misuse errors show the right text.

EnsureInCache and GetId both check _forSerialization first. When the check fails they throw an ApplicationException whose message comes from a bare Resources reference. The strongly typed Resources class for Resources.resx is being added in the Beldavia.Properties namespace, and its ResourceManager loads "Beldavia.Properties.Resources". From inside Beldavia.Xml.Serialization, the bare name probably does not resolve to that class. Writing Properties.Resources works through the parent namespace Beldavia. I prefer that to a using directive, because it cannot clash with any other Resources type the file might pull in.

Each of the two resource names must match a key in the resx exactly. That includes the odd spelling "Deserialziation", which the accessor also uses, so I keep it unchanged. Other files that use the bare Resources name still need a look. A test should build a cache in each mode, call the method meant for the opposite mode, and assert that the exception message equals the matching Properties.Resources string. A lookup that failed would return null, and ApplicationException would then fall back to a default message that does not match.